The serial port stays open when the polling loop ends through an exception instead of the stop flag. A later session then cannot open the same port until the application restarts. The port should be released however the loop exits.

Right now the method opens `pc` with the device's comm parameters and runs RTU exchanges in a loop. Failed exchanges are retried up to `commRetryCount` times, with a 50 ms pause between attempts. The only `pc.Close()` call sits after the loop, and its comment says it is reached only when the stop flag ends the loop. Any exception that leaves the loop skips that call, so the port handle leaks. That could be retries running out and rethrowing, a port error, or something from the processing code. Another session then fails to open the port.

I'll wrap everything after `pc.Open()` in try/finally and move `pc.Close()` into the finally block. Catching specific exceptions at each throw site would miss unexpected ones, so finally is the better fit. It also keeps the exception propagating unchanged to the caller. Opening stays outside the try, so a failed open doesn't trigger a close on a port that never opened.

Callers probably still need a look to confirm they expect the exception. A test should force an exchange to throw and then check that the same port can be opened again.